When a user retakes a Car4Cash document photo, the old image is deleted from the file server before the new one is uploaded. If the upload then fails, the user has lost the old image on the server and has no new one either, even though the app asks them to retake or try again later. On a retake, the previous server image should be removed only once the new image has been saved. A failed upload should leave the image's filename as it was before the retake. The same behaviour is wanted on the other Car4Cash photo page, which has the same flow.

Right now, when `_isRetake` is set, the save routine calls `C4CDeleteImageAtFileServer` with the draft id and `ImageModel.Filename` right after capturing the image bytes and before the upload. If that delete fails, it only shows a dialog and carries on. After that, the code remembers the old name in `_oldFilename`, gives `ImageModel.Filename` a new name, and uploads. If the upload returns an error, the routine shows the error and returns false. By then the old server file is already gone and `ImageModel.Filename` points at a name that never reached the server. The bug is the ordering: a destructive step runs before the step that can fail.

I'll move the retake delete into the success branch of the upload, after the error check and before the loop that writes the `RequestDocumentList` entries. Because `ImageModel.Filename` has been overwritten by then, the delete has to target `_oldFilename`. Passing the new name would remove the file just uploaded. In the failure branch I'll set `ImageModel.Filename` back to `_oldFilename` before showing the error, so the model still describes what is really on the server.

I'm not switching to a rollback design, where the new file would be deleted again if something later fails. Moving the delete is enough, and it keeps the existing rule that a failed delete only shows a dialog and the save continues. The worst case now is an orphaned old file on the server, not a missing image. The comment that explains keeping the previous name "because the retake branch below deletes the local copy" should be checked. The retake branch now also uses that name for the server delete.

The other Car4Cash photo page has the same pattern, using `previousFileName`, so it needs the same reordering and the same restore on failure.

A test should cover three cases. On a retake where the upload fails, no delete call is made and `ImageModel.Filename` equals its value before the retake. On a successful retake, the delete is called with the old filename, after the save. A failed delete still lets the document list be updated.